The console host that plays the game from typed "click X Y" and "wait S" lines crashes on a mistyped number, such as a letter O for a zero. On machines with a comma-decimal locale it also misreads "0.5". A bad line should simply be skipped, and decimal points should read the same everywhere.

Right now Program.Main splits each line and hands the words straight to float.Parse, which uses the current culture. "click 4OO 200" throws and ends the whole session over one typo. Under a culture like de-DE, the '.' is a group separator rather than a decimal mark, so "wait 0.5" is probably read as something other than half a second. I'll switch both commands to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I'll fold the parse into the same condition that checks the word count and verb, so a line that fails to parse falls into the existing else/continue. It prints no view and steps no time.

I prefer this to wrapping float.Parse in a try/catch, because the existing skip path already does exactly what an unreadable line needs. NumberStyles.Float also leaves out thousands separators, so "1,000" is rejected, not quietly misread. The test should switch CurrentCulture to de-DE, feed a bad click, a wait and a good click, and then restore the culture. It should then pin the clock at 0.52: the 0.5 wait plus the good click's 0.02 step, and nothing from the skipped line. It should also pin that "START" no longer appears.